The login dialog misbehaves in several ways. If the user picks no server from the SQL server combo, or types a name instead, clicking OK crashes with a null reference. Switching to a different server after a successful initialization reuses the old session. A failed user lookup pops a message box and cancels the whole dialog from the background thread instead of showing the error and letting the user retry. The skin style is also applied from the background worker rather than the UI thread.

In the OK handler, `_selectedServer` comes from `cmbSqlServer.EditValue as LoginSqlServer`, and its `DisplayName` is read right away. That throws whenever the cast yields null, which is probably what happens when the combo holds typed text or nothing. I'll fall back to `cmbSqlServer.Text` for `_instanceType` when there is no `LoginSqlServer`. I also reset `_initialized` when it is already true and the newly chosen server differs from the stored one, so the next run rebuilds the session against the right server.

Inside `_loginWorker_DoWork`, the failed-login branch calls `MessageHelper.Show` and sets `DialogResult = DialogResult.Cancel` from the worker thread. That touches UI off-thread and closes the dialog, so the user cannot correct the input and try again. Instead I'll set `_errorMsg` to the same text and keep clearing `_initialized` before returning. The comments suggest the completion handler already shows `_errorMsg` and keeps the window open, so the failure surfaces there. That needs a quick check in the handler. The call to `UserLookAndFeel.Default.SetSkinStyle(Setup.SkinName)` also runs at the start of DoWork, which is off the UI thread. I'll move it into the completion path next to resetting `progressBarControl1` and before `LockUnlockControls(true)`.

Tests should cover four things. OK with a typed, non-list server must not throw. Changing the server after a success must re-initialize. A missing user, or one not loaded from an existing record, must leave the form open with the error shown and `_initialized` false. FormClosing should not report OK after such a failure.